Item tier and weapon scaling files are matched without regard to case, but a file that lists the same name twice in different cases (for example "Sword" and "sword") makes parsing fail with an exception instead of loading. Such files should load normally, with the entry written later in the file taking effect. This matters because users edit these files by hand, and one stray casing difference should not break loading.

Today ParseItemTiers takes the dictionary that Read returns and copies it into a new Dictionary with StringComparer.OrdinalIgnoreCase through the constructor. ParseScaling's local Keep function does the same for the filtered Families and Overrides. Read probably builds a case-sensitive dictionary, so "Sword" and "sword" both survive parsing. The copying constructor then adds them one by one under the case-insensitive comparer and throws on the second key. That exception comes from the copy step, not from Read, so it is probably not turned into the out error string the way a malformed file is.

I'll write one small generic helper that builds the case-insensitive dictionary by assigning through the indexer. A duplicate then replaces the earlier value, and the later entry wins. Both ParseItemTiers and Keep will use it. Since it takes any sequence of key/value pairs, Keep's Where filter can feed it directly. Rejecting duplicates with a warning is another option, but ParseItemTiers has no warnings channel, and "later wins" matches how a hand-edited list is usually read. "Later" depends on the source dictionary's enumeration order, which is probably insertion order here. Filtering in Keep still happens before merging, so an invalid later rule is skipped with its warning and does not override a valid earlier one. Tests should cover tier and scaling files with case-variant duplicates: they load without throwing, the later value is used, lookups ignore case, and error stays unset.